Two tests in GameTests break whenever the game logs extra lines or logs them in a different order, not when behaviour changes. One test reads the "Center label" line by its fixed position in the log. The other matches one regex against a filtered, joined log. Both should check the intended content no matter where it lands in the log.

After "click Back", the first test finds the title with FindLast on a "Title:" prefix. The center label, though, is read from play.seen[play.seen.Count - 2], so it only passes if exactly one line follows it. Any new trailing log line breaks it. I'll use FindLast with a "Center label:" prefix there too, the same way the title is found.

The Think test filters play.seen with a predicate whose &&/|| precedence is hard to read. It joins the matches with newlines and expects the question line right before Jane's answer. Any other dialogue line ending in "?" that lands between the question and the answer breaks that. The \w+ wildcard is also looser than the intent. I'll check two lines separately with play.Saw: the player's question naming Mr. William, and Jane's reply starting "Since you ask me, I find Mr. William ". The second check probably depends on Saw doing a prefix or contains match, which still needs a look. This drops the adjacency check, which seems fine, and pins the name.